The byte-swapping helpers in the Agilent.Vsa.IO namespace (Int32, Float, Double and the 16-bit one) all reverse their bytes with a loop whose bound is held in a variable named `i2`. The name says nothing about what it holds, and beside the index `i`, expressions like `arr[i2 - 1 - i]` are easy to misread as indexing with a second counter. I want each loop to name that value for what it is, the array length, so the swap logic can be read at a glance. The behaviour of every helper must stay exactly the same.

Each helper gets the value's bytes with BitConverter.GetBytes and reverses them in place. The loop sets `i2` to `arr.Length`, runs `i` from 0 while `i < i2/2`, and swaps `arr[i]` with `arr[i2 - 1 - i]`. It then rebuilds the value with the matching converter: ToInt16, ToInt32, ToSingle or ToDouble. The algorithm is sound. The trouble is that `i2` reads like a second loop index, not the array length, so the mirror-index expression takes more thought than it should. Nearby comments explain the swap in words ("bytes 01 02 become 02 01", "byte 0 moves to position 7"), which suggests the code alone has not been clear enough.

I'll rename `i2` to `nLen` in all four loops and leave everything else alone. The obvious alternative is to drop the variable and use `arr.Length` directly, or call Array.Reverse. I'm not doing that here, because it changes the loop's form, not just its naming, and I want a change that plainly cannot alter behaviour. Caching the length in the initializer stays as it is. Since the four loops are identical, renaming consistently in each keeps them uniform.

Edge cases don't change. For 2-, 4- and 8-byte arrays the bound `nLen/2` swaps exactly the outer pairs, and the middle is never touched twice. The identifier is local to each `for` statement, so nothing outside these methods refers to it. Existing tests, if any, should still pass without edits. A useful test checks that each helper reverses the byte order of a known value, and that applying a helper twice gives back the original value.